The consolidation code picks account kinds (Sachkontoart) and account types from enums kept locally on cSachkonto. Other parts of the application use their own differently named local enums for the same values. These parallel definitions can drift from what the accounting component actually stores in the Konten table, and their names (Aktivkonto, Ergebnkonto, EinzelkontoMitSaldo) do not match the accounting terms. Consolidation should use the accounting component's own account-kind and account-type definitions. That way the new consolidation account, the exclusion of personal accounts, and the P&L versus balance-sheet choice all rely on values the database really uses.

Today the consolidation routine does three things with account kinds. It creates a consolidation account in the consolidation client with Sachkontoart set from cSachkonto.enSachkontoart.Aktivkonto and Typ set from cSachkonto.enTyp.EinzelkontoMitSaldo. It reads the Konten table with a query that leaves out accounts whose Sachkontoart is the Debitorenkonto or Kreditorenkonto value of that same local enum. When it resolves the GKZSoll and GKZHaben classification codes, it uses the GuV class if the kind is Ergebnkonto or Aufwandskonto, and the balance-sheet class otherwise. Every one of these decisions depends on the integers in cSachkonto's enums.

The root issue is that the project keeps several private copies of the same vocabulary. cSachkonto alone has enSachkontoart and enKontoart. Other code uses a bare enSachkontoart and SMSKontoart. The stored Sachkontoart column belongs to the accounting component, whose interop exposes SMST_Win1AFiBu.EnumKONTO_SAKO_ART and EnumKONTO_TYP. If a local copy differs by even one number, the consolidation could let personal accounts through or file a revenue account under the balance sheet, and nothing would fail loudly. I can't assume the local values are wrong, but I also have no reason to trust a second copy over the source.

I could audit the local enums and fix or document them, but that leaves the duplication in place and invites the same drift later. Referencing the component's enum directly ties the comparison to the definition of the stored data. This has to happen across the codebase, not just here. The year-end opening (Jahreswechsel), the database management copy of Konten, and the UVA tax queries are moving to the same enum in the same way, so every consumer agrees.

The mapping is not purely mechanical, and I need to pick each target carefully. Aktivkonto becomes KONTO_SAKO_ART_Bestandskonto, the component's term for a balance-carrying account. Ergebnkonto becomes KONTO_SAKO_ART_Ertragskonto, which is what the comment about result and expense accounts means. For the account type, the component has no "single account with balance" notion. The consolidation account carries no tax, so KONTO_TYP_nicht_steuerbar is the right choice. The values are still cast to int before being assigned or passed as cParameter values, so column types and parameter handling stay as they are.

Edge cases. Consolidation clients created earlier may already hold a consolidation account written with the old Aktivkonto or EinzelkontoMitSaldo numbers. If those numbers differ from the new ones, existing accounts keep the old values. Whether that needs a data fix depends on the numbers, which I still need to compare. Any other code in this file that compares Sachkontoart or Typ against the cSachkonto enums would be inconsistent if left behind, so I should search for remaining uses. Once all callers are moved, the local enums are probably candidates for removal, but I'll confirm that first.

A test should create the consolidation account and check that its stored Sachkontoart and Typ equal the component's Bestandskonto and nicht_steuerbar values. It should also run the account selection on a Konten table containing debtor, creditor and ordinary accounts and confirm only the ordinary ones come back. Finally, it should check that an Ertragskonto and an Aufwandskonto resolve their GKZ through cGliederungskennzahlGuV, while a Bestandskonto takes the balance-sheet path.